Rebuilding or clearing the filling layer's piece objects leaks memory. The generated meshes and materials stay behind after their GameObjects are destroyed, so usage keeps growing over a session. Removing pieces should free everything that was created for them.

Right now the FillingLayer removes piece children in two places with only GameObject.Destroy on the child's gameObject. The first is the loop that matches a child by name against i.ToString(). The second is the Filled case of the piece-state switch. Destroying a GameObject does not free the Mesh held in its MeshFilter or the Material on its Renderer. Those assets are probably created per piece at runtime, so they stay alive as orphans. The base Layer, LinesLayer and NumbersLayer are getting the same cleanup, so this file should match.

Before each gameObject destroy, I destroy the sharedMesh from the MeshFilter and the sharedMaterial from the Renderer. I use the shared accessors, not .mesh or .material, because those would clone an instance and then destroy only the clone. This assumes each child owns its own mesh and material. If any of them point to a shared project asset, destroying it would break the others, so I still need to check where they are created. It also assumes every child has both components, or GetComponent returns null. A useful test rebuilds the layer many times and checks that the count of live Mesh and Material objects stays flat.